The filter counts in the Itemizado view can be wrong right after a session loads or the rows are reloaded. They are worked out before the view knows whether the itemizado is empty. The counts should always match the current empty state, so the filter badges don't mislead users.

UpdateFilterCounts reads ShowEmptyItemizado, but in two places it runs before that flag is assigned from session.Itemizado.Count == 0. In the refresh path near RestoreSelection, UpdateFilterCounts is called first and ShowEmptyItemizado is set right after. In the load path, ShowEmptyItemizado is set after earlier code that probably already computed the counts, so those counts used the stale flag. The result is counts that reflect the previous session's empty state, for example after moving from an empty itemizado to a populated one or the reverse.

In the refresh path I just swap the two calls so the flag is set first. In the load path the earlier count computation is probably tangled with other work, so I call UpdateFilterCounts again right after the flag is set, before UpdateHeader and UpdateSaveState, rather than moving the earlier call. I'll add a short comment at each spot explaining the ordering. A test should load an empty session, then a non-empty one (and the reverse), and check that the filter counts match the current rows each time.